When the controller's date and time are saved from the wizard, the stored DST offset is wrong: it holds the zone's whole-hour UTC offset (for example 5 for +05:30) instead of the daylight saving shift. The controller should get the real shift for the selected zone at the chosen time, so its clock follows summer time correctly.

Right now DSTOffset is filled from CurrentTimeZoneInfo.BaseUtcOffset.TotalHours. That is the standard offset from UTC, truncated to whole hours, and it does not change with the season. It also comes from CurrentTimeZoneInfo rather than SelectedFuse, which is probably the zone the user picked in the wizard. A field named DSTOffset should hold how far daylight saving moves the clock. So I take the difference between SelectedFuse.GetUtcOffset(CurrentTime) and SelectedFuse.BaseUtcOffset and truncate it to hours. This gives 1 in summer, 0 in winter, and 0 in zones without DST, whatever their base offset is. Southern-hemisphere rules come out right without extra work.

There are edge cases. GetUtcOffset reads the Kind of CurrentTime, so a Local or Utc value may be judged against a different moment than the user means. That still needs a look. Half-hour DST shifts truncate to 0. Ambiguous fall-back times resolve to standard time. Tests should check a DST zone in July and January, a zone without DST, and +05:30 returning 0 rather than 5.